UI code often needs to set a Unity Text label to the translation of a localization key, or to add already-translated words after that label. Every caller repeats the null check and the translate-and-assign steps. I want one shared, chainable way to do both on a Text.

The Localization class already turns keys into strings (key.Translate()) and loads its dictionary into Localization.strings. It has nothing that acts on a UnityEngine.UI.Text. Callers probably assign text.text themselves, and they need a null guard because a label may be missing. I am adding two extension methods on Text. Translated sets the text to key.Translate(). AddTextForTranslated appends the words it is given without translating them, since they are already translated. Both do nothing when text is null, and both return the same Text so calls can be chained, for example a label, then a number.

I keep them in Localization rather than in a UI helper, because the translation lookup already lives there. They carry NoInlining like the other methods in this code. A null key passed to Translated is not guarded here. What happens then depends on Translate and still needs a look. A test should pin down four things. Translated replaces the existing text rather than appending to it. AddTextForTranslated appends the words verbatim. A null Text is returned as null without throwing. The same instance comes back for chaining.